The Kirin storm code has its tuning numbers written directly into the logic. These are the plain storm's bolt count and length, the 24-bolt cap, the base duration and per-bolt time, and each bolt's blast radius. Balancing the skill means hunting through component code, and the same number (24) is written in two places that can drift apart. These values should live with the rest of the survivor's tuning constants, so balance changes happen in one place and gameplay stays exactly as it is today.

Right now KirinStorm hardcodes several tuning numbers. The plain storm is created with 6 bolts over 4 seconds. The merged storm caps bolts with Mathf.Min(boltCount, 24) and scales per-bolt damage so the total stays the same. StormDuration returns 2 plus min(falling, 24) times 0.1 when falling is positive, and 0 otherwise. Each bolt's BlastAttack uses a radius of 3. The cap of 24 appears in both the count clamp and the duration formula, so anyone tuning one can easily miss the other.

I'm moving these into SasukeStaticValues, the place the other components are also being pointed at for ground fire, heat lifetime and the Kirin strike delay. That way the storm reads a single source. The storm gets kirinBondStormBolts, kirinBondStormDuration, kirinMaxBolts, kirinStormBaseDuration, kirinStormBoltTime and kirinStormBoltRadius. Both the clamp and StormDuration use the same kirinMaxBolts, which removes the duplicate. I'm leaving baseForce at 300 and the zero delay on the plain storm inline, since they aren't being tuned now. The new constants must hold exactly 6, 4, 24, 2, 0.1 and 3 so behaviour doesn't change. The comments that quote these numbers still describe the current values but will go stale if anyone retunes.

The damage redistribution (damage * boltCount / count) still depends on count being at least 1. The cap must stay positive, and callers presumably pass a positive boltCount; I'll look at the call sites to confirm. A test should check that StormDuration(0) is 0 and StormDuration(30) is 4.4. It should also check that 30 bolts at 10 become 24 bolts at 12.5, and that a plain storm still drops 6 bolts over 4 seconds.